When a run of frames ends on the frame that loads a new scene, the screen printout still shows the old scene, or a scene that has not yet drawn its first frame. For example, skipping the credits prints stale buttons. Each command's output should show what the newly loaded scene actually displays.

For an "N [KEY...]" command, the host calls Engine.Frame N times with the held keys, or until a quit is requested, and then prints the screen. A frame that loads a scene switches Engine.SceneName, but the new scene has not drawn anything yet. So the printed line describes a scene before its first frame. Pressing Return in the credits, for instance, reports MainMenu while the text still carries leftovers such as the "Back" button instead of "menu Main". I remember the scene name before each frame. If the last frame changed it and no quit was requested, I run one more frame of 1/60 s with no keys, so the keys are not held again on the extra frame.

Only the last frame matters. A scene that loaded earlier in the run has already had its first frame by the end. The class comment should state this extra frame. A test should pin down that the line printed for the skip key contains "menu Main" and not "\"Back\"".